When the role editor is switched from a composite role to another role, a non-composite one or a new blank one, it still shows the included roles of the previous role. Saving could then carry over composites that do not belong. Each role should show only its own included roles.

OnParametersSetAsync runs on every parameter set. When Role is non-null, it resets _name, _description and _isComposite from it. It calls LoadCompositeRoles only when _isComposite is true and IsNew is false. Otherwise _compositeRealmRoles and _compositeClientRoles are left as they were. So moving from a composite role to a non-composite one, or to a fresh RoleRepresentation, keeps the earlier role's lists. The existing comment even says a new role starts with whatever lists the component holds.

The fix is to clear both lists inside the Role-not-null branch, before the conditional load. Then every path starts empty, and composite existing roles refill from the fetch. When Role is null, the fields and lists keep their current values, as before. I also update the comments to match. A test should show one composite, then switch to a non-composite role and expect no composites. It should then switch to a new empty role and expect none again, all checked through GetCompositeRoles.